ButtonClickedGroup is supposed to let only one button among its children register a click within a short window, but ButtonClicked never consults the group. Two sibling buttons clicked together both fire their handlers. Clicks from buttons inside a group should respect the group's limit.

Today ButtonClicked's Click sets keyboardActivated and isClicked and invokes OnFullButtonClick unconditionally. ButtonClickedGroup's AllowClick grants one click and then refuses until some frames pass. The existing test pins that timing: refused after two frames, allowed after one more. Nothing on the button side calls it, so the group has no effect on real clicks. I'll have Click look up a ButtonClickedGroup with GetComponentInParent. If the group exists, has oneClickPerFrameLimit set, and AllowClick returns false, Click returns early, before touching isClicked or the delegate. A button with no group behaves as before. A group with the flag off also behaves as before. I check the flag before calling AllowClick so that a disabled group doesn't use up its window.

I'll rewrite the group test to go through the buttons. I make play and quit children of the group and count OnFullButtonClick calls. A click on play and then one on quit should give one handler call. Clicking quit again after two frames still gives one. After one more frame a further click gives two. This pins both the cross-button blocking and the release timing. The doc comment on ButtonClicked should say that refused clicks are dropped.